The port checker can stop responding, and its lookup can report the wrong port. When a process has a port that accepts a TCP connection but never answers the TLS hello, FindHttpsPorts waits forever on that port. It should give up within a few seconds and report the port as "Is HTTPS: False".

Separately, FindPortForAppId2 can return a port from another program's HTTP.sys entry. This happens when that entry matches the requested host and a later entry carries the IIS application ID. The lookup should only return a port from the same entry as the matching application ID. Tests should lock in both behaviours.

Today the HTTPS probe connects with a TcpClient and calls AuthenticateAsClient on an SslStream with no receive timeout. A listener that accepts the connection but never replies to the hello leaves the probe blocked indefinitely. I plan to set a five-second ReceiveTimeout on the client before the handshake. The failure then surfaces as an exception, and the existing path reports the port as not HTTPS. I prefer this to rewriting the probe around async calls with cancellation, because the current flow already treats a failed handshake as "Is HTTPS: False".

In FindPortForAppId2, hostnameAppIDPortLine is only replaced when a Hostname:port line is accepted. It survives both IP:port headers and rejected hostname lines. Consider entry A for a.example.test with a foreign application ID, followed by entry B for b.example.test with the IIS ID. A query for a.example.test accepts A's line and rejects B's. B's Application ID line then matches and returns A's port, 7443. The fix is to clear the held port at the start of every entry, on both Hostname:port and IP:port lines. An Application ID line then pairs only with its own entry's hostname, and the existing null check skips it otherwise. The surrounding comments need rewording to match.

For the probe test, the listener helper has to emit a third port that never answers. The test expects it reported as false and waits for all three log lines. That helper's output still needs a look, since the test splits one line of ports on spaces. I will also run FindHttpsPorts under Task.Run with a 30-second Wait inside Assert.True. That way a regression fails the test rather than hanging the run.

For the lookup test, I will put a fake netsh script first on PATH. It prints entry A before entry B, and the test asserts that querying IisAppId with host a.example.test returns an empty string. This probably relies on the code invoking netsh by bare name, which is worth confirming. The script needs chmod, and the test must restore PATH and delete the temp folder in a finally block.